A cellar that arrives from the desktop with a rack spacing of zero does not behave properly on the mobile side. The cellar should still be drawn, and the rack builder page should show the spacing as 1 in both spacing boxes, not 0. A test should keep this from breaking again.

The rack test currently covers naming types and the positions of wines. It never covers a spacing of zero, which desktop files can carry. The "Espacement :" boxes on the rack page are probably bound to the stored spacing, and the drawing code probably uses that value when it computes sizes. That would explain how a stored 0 either shows up as 0 or breaks the render. I will clamp the value to at least 1 where it is displayed and used, and leave the stored value as it is, so that reading the file stays tolerant. I still need to check how the drawing code uses the spacing.

For the test, I close the app and create a new cellar named "espacement-nul". I build a rack with RackBuilder, call SetSpace(0, 0), then save. On the page I refresh the RackBuilerComponent and assert that both spacing TextBoxes read "1". The refresh also checks that drawing a zero spacing does not throw.